When a game is ended from the toolbar, the chance button stays visible, so a score still looks available after the game is over. Ending a game should show "Game Over", show the results, and withdraw the chance offer. This way no score can be taken from a finished game.

When a game starts, the ttChance button on the game form becomes visible. Ending the game with Program.tool.end probably updates the status and shows a resultsForm, but nothing seems to hide ttChance again. The end-of-game path most likely needs to reset that button, and whatever else marks a scoring chance, together with setting the status to "Game Over". Hiding it in the end path is better than only checking for it when it is clicked, because the visible button is itself the misleading state.

I will pin this down in a trial run. The test starts a game, checks that chance.visible is true, and closes the results form when it appears. It then ends the game and checks both the status text and that chance.visible is false. The trial tests for Bobbage and Scramble now end each game explicitly instead of answering an abort prompt. After the trial stops a new start, they end once more and check that the game's .dat file is byte-for-byte unchanged. So a repeated end must not record the last game twice. I still need to check how the end path decides whether anything is left to record.